The comments above each test in the job test class still number the tests ("1.", "2.", … "13.") and the header says they follow "PLAN.md". That document and its numbering are not a reliable guide to the tests, and the numbers are already out of order: the skip-and-world-end test is labelled 9 but sits after 13. A reader who tries to match the numbers gets misled. The comments should describe each job of the game on its own terms, with no outside plan or numbering, so the file stays accurate as tests are added or moved.

The class `JobTests` derives from `Game` and holds one xUnit `[Fact]` per job of the game: the settings form, the title screen, world choice, the bonus menu, a level, moving items, item kinds on level 2, world rules, camera, the intro story, ambience, small components, and skip and world end. Each method has a comment describing what it plays through. The file header says there is "one test per job of PLAN.md", and every comment starts with a number that presumably points at an entry in that plan.

The numbering no longer lines up with the file. `SkipAndWorldEnd`'s comment is labelled 9 but sits after 13. Between 8 and 10 there is no other test, since the one labelled 9 is the skip-and-world-end test at the end. xUnit does not run facts by comment order, so the numbers carry no meaning for the runner. They are only useful if a reader has the plan open beside the file. Whether PLAN.md is still kept and in step with these tests is something I still need to check. Either way, the comments should not depend on it. Their prose already names each job clearly, and the method names identify the tests.

One option is to renumber the comments in file order. Another is to move `SkipAndWorldEnd` between world rules and camera so that 9 falls in place. Both keep a numbering that drifts again as soon as a test is added, split or reordered. Moving a whole test method also brings churn in the code for a documentation problem. The simplest lasting fix is to drop the numbers and replace "PLAN.md" in the header with "the game". Then the header says what the tests cover, and each comment begins with its job's name: "Settings form:", "Title:", "World choice:", and so on.

I keep the rest of each comment word for word. The descriptions of what each test asserts are still accurate, and rewording them would mix a behaviour review into a comment cleanup. Where a comment wraps onto a second line, only the first line changes. I also leave the test at the position labelled 9 where it is, at the end of the class. Without numbers its position no longer looks wrong.

Other places may mention PLAN.md or "job N" too, such as other test files, a README, or comments in the host. I should search for them so the references stay consistent. The lines in `JobTests` are the only ones I am touching here. If the plan document is still used for planning, it can stay, but the tests should not point into it.

No test needs to pin anything down, because only comments change. What matters is that the file still compiles and every fact in `JobTests` runs with the same results as before. A search of the file for "PLAN" and for a digit followed by a dot at the start of a comment should find nothing afterwards.